The turntable extension method's receiver parameter is named `transTurntableTrans`. The name repeats "trans" and reads awkwardly in a public helper that other code depends on. It should get a clear, non-redundant name, and the method must behave exactly as before. This is part of a wider pass that replaces vague local names such as `go`, `temp` and `tempf` with descriptive ones.

`StartTurn` extends `RectTransform`. It reads `sizeDelta.x` as the radius, assigns sprites to the `Image` on each of the first six children, picks a target angle, and starts a `DOLocalRotate` with `RotateMode.FastBeyond360` that calls the callback on completion. The receiver is called `transTurntableTrans`, which stutters. I'm renaming it to `turntableTrans`, which still says it is the turntable's transform. I'm not dropping the suffix altogether, because the sibling UI files in this pass keep type hints like `wrapper`.

The identifier appears in three places: the size read, the `GetChild(i)` lookup, and the rotate call. All three need updating, and no other logic changes. Because this is an extension method, callers use `rect.StartTurn(...)` and pass no named receiver argument. The rename therefore probably breaks no call sites, but I'll search the project for any named-argument use to be sure. The XML comment describes the remaining parameters and never mentions the receiver, so it needs no edit. This is a pure rename, so the test is simply that the project compiles and that the turntable still spins and lands as it did before.